Two problems in the point/label tools. Pressing Escape at the DESC prompt does not stop the command: it carries on as if the description had been entered. Separately, the slope label written on a line reads "…m @ …%" though the value is an angle in degrees. Cancelling should end the command cleanly, and the label should show the degree sign.

The description prompt builds a PromptStringOptions that allows spaces, calls ed.GetString, and then goes straight on. The branch comment says empty input keeps the previous description and that the elevation prompt follows in both branches. Because the status is never checked, a cancelled prompt probably gets handled like an empty or typed entry and the user is pushed on to the elevation prompt. The fix is a one-line early return whenever descres.Status is not PromptStatus.OK. An empty string still comes back as OK, so keeping the previous description is not affected. Other prompts in the command may need the same guard, which still needs a look.

The label is an MText whose Contents is built with string.Format("{0}m @ {1}%", dest, grade). I am changing the percent sign to a degree sign. This assumes grade already holds degrees, which I need to confirm where it is computed. If it is a ratio, more than the suffix would be wrong and the number would need converting too. A test should check two things: Escape at DESC creates nothing, and the label text ends in "°".